The format handler interface exposes its format identifier under the property name `ID`. That name is terse and easy to confuse with other identifiers, such as instance or page IDs. Elsewhere in the API the handler's format is exposed as `FormatId`, so the naming is inconsistent and harder to discover. I want the interface to expose the format identifier as `FormatId`. All code that dispatches on a handler's format should use it: Office-specific option handling for DOCX, XLSX, PPTX and RTF, choosing a save format, and looking up a handler by format. Behavior must not change.

Today this file reads `filter.ID` in several places to decide format-specific behavior. When loading a page, the Office processing timeout is written into stream metadata only for DOCX, XLSX and PPTX. The document-loading path applies Office settings to those three plus RTF. The page-count path checks DOCX, XLSX and PPTX before its Open XML handling. The save-format routine casts `format.ID` to `ImGearSavingFormats`. The handler search loop compares `f.ID` to `imgFormat`. Once the interface member is renamed to `FormatId`, every one of these reads has to follow, or the file stops compiling.

I am doing a straight rename at each call site. I am not adding a compatibility alias or a helper like "is Office format". A shared helper is tempting because the DOCX/XLSX/PPTX check repeats, but the sets really differ: the document-loading path includes RTF and the others do not. The comments state that asymmetry explicitly, so merging them would risk changing which formats get which settings. Keeping each condition exactly as it is, with only the member name changed, preserves that. The cast in the save path relies on the format value mapping numerically onto a saving format with zero compression bits. The rename must not touch the type or value, only the name.

Other files also need updating. That means the interface declaration itself, every handler implementation, and probably any other consumers that read the old `ID` member. I'll search the project for remaining `.ID` reads on handler types. Tests should pin down that behavior is unchanged. The timeout metadata key should appear only for the three Open XML formats. RTF should receive Office settings when a document is loaded. Saving with a format that needs no compression should produce the matching saving format. A handler lookup should return the handler whose `FormatId` matches the requested format.